The missions run test no longer fits the game and leaves gaps. Founding a guild now costs 100000 gold, which a new account does not have, so the achievements step cannot found one. The board game step accepts either 16 or 14 tokens because the throws are random, so the catch (the rival landing on the player) may never be exercised, and its portrait and popup go unchecked. Haien bless is not covered at all. The run should found its guild, always play out a catch with exact token counts and text, and cover the unowned Haien bless error.

Today the run builds a level 30 account and walks through rewards, achievements, options and the board game. The achievements step types "Misfits" into GuildNameButton and presses OK. It then waits only for m_pMyGuild to have a non-zero m_GuildUID before clicking PopupOKButton again. Guild creation now charges 100000 gold, and a new account's gold falls short of that. So I give the new player 110000 GamePoint in the server settings, which leaves some margin over the fee. I also tighten the wait. The guild id can arrive before the create popup has closed and the confirmation popup has opened. The next click should only happen once GuildCreatePopupUI is gone and PopupUI is up; otherwise it could land on the wrong OK button.

The board game step is loose because the server throws real dice. After UseButton it accepts a count of 16 or 14, and then it clicks OK up to three times in a loop, whichever of AcceptAllUI or PopupUI happens to be open. That passes whether or not a catch happened, so the catch path is never pinned down. The cause is randomness, and the fix is to control it.

I could drive the client until a catch happens, but that would be slow and nondeterministic. I could also teach the server a settings flag, but that is a wider change than the test needs. The server probably keeps its board dice in a private System.Random field, m_BoardDice on GameServer. I can swap that field through reflection for a small subclass whose Next(min, max) always returns 2. Both pieces then throw 2, so the rival lands on the player every time. That needs BindingFlags and System.Reflection in this file, and BoardGame now has to take the StandIn so it can reach pServer.Game. I still need to confirm that the server draws both throws through Next(int, int) on that field. If it calls another overload, the override won't bite.

With the catch forced, the sequence becomes fixed. The count drops from 20 to exactly 14: four for the throw and two for the catch. There is still no popup right after the throw. Then the box's AcceptAllUI appears and is acknowledged. Next comes the catch portrait, which ends on a tap on LabelText, and then a PopupUI whose Text should equal Minigame_Caught_Text formatted with 2. The screen's own count matters as well as the network's, so I check that EventNewyearUI's m_iYutCount also reads 14. Leaving now takes two CloseButton clicks before the lobby returns.

Haien bless gets its own step after the board game. The mission package data goes to every player, owned or not, so the view should open with rows. The first entry of m_pMissionPackageData should have m_Group 0. Pressing a row's RewardButton asks the server for the reward. Because the package is not owned, the server should answer with the game's error, and the popup text should be EErrorType_MissionPackageReceive. The step then closes the popup and the view and returns to the lobby. This also depends on the server sending that error code for an unowned package. I need to check that before relying on it.

The assertions to hold are these: the exact token count of 14 on both the network side and the UI, the caught text with its number, and the ordering of popups during guild founding. The Haien bless error should match the game's own text and not a hardcoded string, so localisation changes don't break the test.